The metadata attributes on the generated Ebx enums and classes in the Sdk.Ebx namespace, including InventorySlot, are written with a redundant global:: qualifier. Other attributes on the same members already drop it. The declarations should use the plain attribute names so the generated type files read consistently and are easier to review.

Right now InventorySlot carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as global::Name. Sibling types such as InventoryItemRarity and RimeFocusDirection use the same form. In RimeMarkupWidgetInterfaceData one field mixes global::HashAttribute and global::FieldIndexAttribute with an unqualified EbxFieldMetaAttribute in the same bracket, so the style is inconsistent. The prefix adds noise only if the short names resolve to the same types. I should confirm that no type named like these attributes exists in Sdk.Ebx or in an imported namespace, because a clash would silently rebind or break the build.

I'll drop the prefix only on the attribute names and keep the arguments unchanged: the meta numbers, the "RimeElementsShared" module, the GUIDs and the hashes. Base types and field types such as global::Sdk.Ebx.EntityData keep their qualifier, since that part isn't the issue. The same edit has to reach every generated file in this set, including ones that also carry TypeInfoGuidAttribute. A reflection test should pin down that InventorySlot still reports the same GuidAttribute and HashAttribute values after the rename.